After the helper copies entities into the local store, the caller's own rows stay marked Added. A later save through the caller's manager then tries to insert them again. Once the copy has been saved, those rows should be back to Unchanged.

Today the method walks the caller's entities, gathers them into batches, and calls entity.SetAdded() on each one so that localPersMgr saves it as an insert. That flag is only needed for the copy. Nothing ever resets it, so after the batches are saved the caller's entities still carry DataRowState.Added. Any later SaveChanges on the manager that owns them would probably treat them as new rows again.

My fix is to remember exactly the entities this method switched to Added. After the batch loop ends, I call AcceptChanges on each one. I skip any entity whose RowState is no longer Added, because something else has already changed it and I should leave it alone. I do this once at the end instead of after each batch, so the caller's rows stay Added while saving is in progress.

Saves are non-transactional, so a failing row does not roll back the rows already saved. Whether such a row should still be accepted needs a look.

A test should run the copy and then check two things: the source entities are Unchanged, and saving the source manager afterwards inserts nothing.